The pixel-to-meter conversion factor between screen space and physics space is hardcoded as the literal 50 (written 50f or 50.0f) throughout the game objects: in the water tile, the basket, the platforms, the door and more. Every body position, every sprite draw position and every size offset repeats this number by hand. Tuning the physics scale, or simply keeping the objects consistent, means hunting down each copy, and a missed one misplaces bodies relative to their sprites. I want a single shared definition of this scale that all of these objects use.

The water object converts in both directions right now. In its constructor it divides water_pos by 50f to get physics coordinates. It builds the body position from that plus a half-size offset, also divided by 50f. In Draw, it subtracts a half-extent computed with / 50f and multiplies by 50f to get back to screen space before subtracting scene.cameraPos. It steps the origin by texture.Width / 50f * WATER_SCALE after the first tile and by width / 50f * WATER_SCALE for each later tile. The basket, platform and door classes repeat the same pattern, including the xPos / 50.0f and yPos / 50.0f recalculations in Update and MoveUp. Nothing ties these literals together, so the convention lives only in the developer's memory.

I'll put the factor on SceneWorld as a static P2M, since every object already draws against a SceneWorld and the platform calls SceneWorld.pixelFromGrid. That makes it the natural home rather than a per-object constant or Utils. I'll replace each 50f and 50.0f that means pixels-per-meter with SceneWorld.P2M. The value must stay 50 so behavior does not change. Dividing by P2M must also keep float division: in the water, texture.Width is integer, but the following / P2M is float only if P2M is a float. I'll declare it that way.

I am deliberately leaving alone the other magic numbers: the .015f and 0.02f box-size factors, the 0.3f and 0.65f platform offsets, and the 1.5f tile step. Some of these are probably 1/P2M scaled versions, but folding them in could change rounding or intent. That is a separate cleanup. The remaining game objects need the same sweep. A good check is a regression test, or side-by-side screenshots, confirming that body positions and draw positions for water, platforms, doors and baskets are identical before and after. Also worth a look: grep for any lingering 50f that still means pixel scale.